The stock trading view models describe the same things in different ways. Shortcut kinds come from several enum types, and the input-focus targets use screen-specific names for the trader, counterparty trader, price and quantity fields. Rounding modes use names that don't say clearly which way they round. Prompt titles come partly from constants and partly from literals. These shared definitions are being unified. Every view model, including this one for market-maker entrust, needs to build against the unified shortcut kinds, focus targets and rounding modes, and its behaviour must not change.

In `HandleShortcut`, this view model tells a stock-code shortcut from a fast-entrust shortcut by comparing `shortcut.Type` with `ShortCutType.CODE` and `ShortCutType.FASTENTRUST`. The related view models compare with `Eshortcut.stockDeal` and `Eshortcut.fastEntrust`. These are two vocabularies for one concept. The code-shortcut path focuses `FocusedElement.OrderPrice`. Elsewhere the same price input, and the trader-id input, have other names. The market-maker check focuses `FocusedElement.MarketMakerCode`, while the sibling screens use `BondSZTraderId` and `BondRepoTraderId`. Quantities are rounded with `RoundType.Down`.

I am moving every screen to one set of names. Shortcut kinds become `Constant.SHORTCUT_TYPE_STOCK_CODE` and `Constant.SHORTCUT_TYPE_FAST_ENTRUST`. Focus targets become `EntrustPrice`, `EntrustAmount`, `TraderId` and `OppoTraderId`. Rounding becomes `RoundType.Floor`, and the sibling's `RoundType.Near` becomes `RoundType.Round`. I could keep a per-screen enum and map it to the shared one, but that keeps the duplication I am trying to remove. Renaming the call sites is simpler. `Down` becomes `Floor`, not `Round`, because the comment here says the amount is rounded down to the interval. The sibling's comment says it rounds to the nearest multiple, so it gets `Round`. The two screens must not end up with the same mode.

The prompt titles that used `Constant.INFO` become the literal "提示", which matches the literal the sibling now uses in place of `STR_PROMPT`. I still need to confirm that `Constant.INFO` held the same text, so the title the user sees does not change. The `FocusedElement` enum, the `RoundType` definition and the shortcut producers also need a look. Whatever sets `shortcut.Type` must emit the new constants, or neither branch will be taken. The views that bind `FocusedElement` must recognise the new names so focus still lands on the intended field.

Tests should check three things. A code shortcut with a positive amount gives `EntrustAmount` floored to `EntrustAmountInterval` and focuses the price field. A null or non-positive amount leaves `EntrustAmount` unchanged. A fast-entrust shortcut with a `PositionRate` floors `EnableAmount * PositionRate`. Validation with an empty `BondTraderInfo.TraderId` should fail, focus the trader field, and never reach the counterparty check.